Four data-provider completion handlers in this dialog each carry the same inline expression for turning a finished XmlDataProvider into an XDocument. A provider whose load failed has a null Document, and in that case the expression falls back to a document whose root is "error". Because this logic is copied four times, the fallback can only be changed in four places, and nothing records why the "error" root exists. The handlers should share a single, documented way of reading a provider's result. Behaviour must stay exactly as it is now.

Each of the four completion handlers casts the sender to XmlDataProvider and then builds rootDoc with the same ternary. A null Document gives a new XDocument holding an empty "error" element. Otherwise the handler parses Document.InnerXml. The handlers then check the root's local name. Three of them expect "result" with a resultCode of "0", and one expects "Letter". The "error" root is the quiet trick that makes a failed load fall into each handler's failure branch, because no handler accepts that name as success. Nothing in the code says so.

I plan to move the ternary into a private static helper that takes the provider and returns the XDocument, with a short doc comment explaining the "error" sentinel. Static fits because the expression uses no instance state. I am keeping the sentinel rather than returning null or throwing. Either of those would mean changing every handler's check, and the three result handlers would then risk a null-reference at Root. A sentinel root keeps all four checks working unchanged, including the Letter handler, whose check also rejects "error".

Edge cases stay as they are today. If sender is not an XmlDataProvider, the cast still yields null and the helper throws as before, so I am not adding a guard. In the result handlers, a root named "result" but missing resultCode would still throw on .Value. That is existing behaviour, and this refactor does not touch it. The redundant `new XDocument()` initialisation before the assignment is harmless, and I will leave it so the handlers change only at the call.

No other code needs to change. A test should cover both paths: a provider with a null Document yields a root named "error", and a provider with a loaded document round-trips its InnerXml into an equivalent XDocument. Each handler should also still take its failure branch when the load fails.